The "quit from the menu while saving, then start again" scenario is tested twice and unevenly. The file tests drive the real Quit prompt and reopen in-process. The startup test takes a shortcut: it saves the scene and quits directly, with no patch. Only that startup test runs the actual program for the second start. I want one startup test that covers the whole path. A first run imports an object, patches a fixture, quits through the menu and saves. The program itself then restarts and reopens the scene with its patch. The duplicate file tests should go.

Right now FichiersTests has QuitterEnSauvegardantPuisRouvrir. It imports a Cube and patches a Lyre at address 10, universe 1, then calls quitterViaSoft. It checks that the confirmation prompt appears and that nothing has quit yet. It saves through choixSauvegarder and the file dialog as "derniere", and checks that saveName and patchName reach 3D.ini. Finally it restarts with Banc.Demarrer, still inside the test process, and checks the objects, their position, the fixture's address, the status bar and dejaSauvegarderScene. DemarrageTests covers the same ground more weakly. It saves with sauverScene and calls Application.Quit itself, so it never goes through the prompt or the patch. Its second start checks the scene name, the status bar and that one object comes back.

I fold the real quit path into the first run of DemarrageTests and delete the FichiersTests copy. The startup test is where "first run, then second run" belongs. Its second run already launches the program itself and reads what it prints, so the reopen is checked end to end, not only through Banc.Demarrer. The separate in-process second run in DemarrageTests becomes redundant, and I drop it. I also remove PatchVideOuTropGrand here, which checks the demo fixture cap and a missing .cfx. Before deleting it I need to confirm that coverage lives elsewhere.

One edge case is how saveName is written. The dialog may store a path that is not literally Path.Combine(app, "derniere.csd"). So I read the saveName line out of 3D.ini, normalise it with Path.GetFullPath for the comparison, and reuse that raw value when matching the program's output. patchName should be app plus test.cfx. Because the scene and its patch reopen in a saved state, the program should quit on its own rather than prompt. The output should say "frames: 120, quit".

From the program's output the test should check several things: "(3D.ini found)", the status bar "derniere.csd | test.cfx", and the scene and patch paths. It should also check "objects: 2, fixtures: 1" and "exceptions: 0", with exit code 0. The LireIni and Ini helpers in FichiersTests stay, because the shadow setting test still uses them.